When an FF device opens online in the device screens, each block's Configure entry has nothing under it. The host returns no default menu for a block, so the block's parameters and their live values never show. Each block needs a menu listing its parameters and actions.

In DeviceHost, GetDefaultMenu returns null for every block type and profile. The screens ask for a block's default menu when they build the Configure tree under each block. So for an FF device like PT-101, the blocks may appear, but selecting one shows nothing. The host has no device files, so it has no hand-made menus to offer. The IDefaultMenuSupport passed in can already produce the parameter set and the action set for the context. The simplest useful menu is one Menu labelled from the block type, e.g. "Resource block", holding the parameters and then the actions. I'm not building any per-type layout: the support object already knows the block's contents.

The configure root builder also needs to tolerate having no node-view builder. When NodeViewConfigureRootMenuBuilder is absent, the root should fall back to being its own tree, with its blocks as children. The test fixture must also open non-HART devices, so it needs device and protocol parameters. The new test should pin down several things for PT-101. Configure should list RESOURCE1000 then FUNCTION1200. The first block's menu should be labelled "Resource block". Its table should fill with 9 parameters, all with values. The identity values should match what the simulated device answers: manufacturer 0x001151, device type 7, revision 3.